The USBBlue reconnect time of 10 seconds is only reachable through the concrete USBBlue parameter class, not through a device's general hardware parameters. Also, the "Invalid Passkey" error message quotes the device name instead of the rejected passkey, which misleads users.

Today HardwareParsUSBBlue declares its own public readonly ReconnectIntermediateTime field set to 10. Code holding a device's HWParameter as the base HardwareParameter type probably never sees that value. It either gets no such member or reads a base member that the field hides. I want the base class to own the value, with a protected HardwareParameter constructor that takes the seconds. HardwareParsUSBBlue then chains to it with base(10) and drops its own field. Keeping the parameterless base constructor means other hardware types need no change, though their default reconnect time still needs a look.

Separately, in the SetParameters validation, the passkey branch appends DeviceName to "Invalid Passkey longer than allowed ..." when it should append PIN. The test should check that blue.HWParameter.ReconnectIntermediateTime is 10u through the general property. It should also check that the passkey error, given a 17-character PIN of ones, ends with that PIN in quotes.